The patient lookup by mabn returns duplicate rows. The administrative-area table (dmdiaphuongcv546_2015) has one row per commune, so a district code or province code appears on many rows. When the query resolves the patient's district and province names, the patient comes back once per matching row. A single mabn should give exactly one patient row, with the district and province names filled in as before. Callers that expect one record, or that count or display the results, currently see repeats.

The query starts from the patient table aliased bn and left-joins dmdiaphuongcv546_2015 three times. The xa546 join matches on maxa against maxa546, the huyen546 join on mahuyen against mahuyen546, and the tinh546 join on matinh against matinh546. The existing comment already says the district join repeats the patient row once per match, and that the province join behaves the same way. Since the table probably holds one row per commune, a district code is shared by every commune in that district and a province code by even more rows. The result multiplies. The commune join is probably fine, assuming maxa is unique.

I want each district and province join to see exactly one row per code. I plan to join against a subquery that uses SELECT DISTINCT ON the code and selects only that code and its name column: mahuyen with tenhuyen, and matinh with tentinh. That fits PostgreSQL, which the toPgVAR usage suggests. I am not putting DISTINCT on the outer query. That would depend on every selected column being identical, and it would hide other duplication. A GROUP BY with an aggregate over the name would also work, but DISTINCT ON is more direct. There is no ORDER BY, so if names differ for the same code the kept row is arbitrary. Names should be consistent per code anyway.

Because the subqueries expose only the code and name columns, I need to check that the SELECT list reads only tenhuyen from huyen546 and tentinh from tinh546. Any other column from those aliases would break. The comment should be rewritten to describe the new behaviour. A test should look up a patient whose district and province codes are shared by several rows and assert one row back with the correct names. An unknown mabn should still return zero rows, and null codes should still give null names.